When Jira sync runs with auto-map-and-create enabled for a dictionary field, issues whose field value is empty should not make us create a new value in aqua, unless a null mapping exists. Only real unknown Jira values should be created, and that behaviour needs a regression test.

CheckForUnknownDictionaryEntries goes through the Jira issues for each field mapping set to AutoMapAndCreateNewValues. It reports whether anything new must be created and fills an out dictionary of created entries, keyed by field name. An empty Jira value, meaning a null in the issue's fields, probably should never become a dictionary entry of its own. I want this pinned down so a later change to the unknown-value detection cannot start treating null as an unmapped entry. I have to check the helper's current handling of null field values to see whether it already skips them or whether I also need a guard there.

The test uses a Status mapping with one existing mapping and sets auto-create. It feeds a null issue, a "Blocked" issue with id "8", and another null issue. The method should return true, and the created list for "Status" should contain only "8", so a null never shows up as a spurious entry. Running the method again on the null-only issues should return false. Leaving null in both positions also covers nulls that come before and after a real value.